The test class for the data-entry forms covers saving a purchase, but not how the purchase screen lists purchases over a date range, how it guards deletion and bad input, or what the stock report shows. These screens handle stock movement and money. A regression in the listing, the delete rule or the stock arithmetic would go unnoticed. I want tests that pin these behaviours against the seeded December 2026 data: the purchase list, the delete guard, the refusal of an unknown material and of a missing quantity, and the boulder and product balances with their totals.

Right now the test class drives the purchase form only through a save path. That test checks the resulting InventoryTrans row and the printed receipt text. Nothing exercises the purchase grid, MsfReport, which lists purchases for a range. Nothing touches the delete path on that grid, the validation on the material combo and the pieces box, or FrmStockReport at all. Those screens carry business rules that regress quietly: which rows fall inside a range, whether a delete demands a reason, and how opening, inward, outward and closing stock add up.

Several tests need the same range, so I'll keep one shared pair of dates, 1 to 12 December 2026. They need the same row lookup too, so I'll add a small helper that scans a C1FlexGrid column for a trimmed, case-insensitive match and returns -1 when nothing matches. Looking rows up by bill number or material name keeps the tests independent of sort order and of how many other seeded rows exist. Hard-coding row indexes would break as soon as the seed data grows.

For the listing test, I want it to go through the real trigger, which is Enter on the to-date picker. I assert that bill PUM11-26271 appears with BOULDER, a quantity of 50 and an amount of 20000, and that the last row reads "Total". The delete test goes through the View button instead, so both refresh routes get covered. It selects the bill and queues a "Yes" for the confirmation, then presses Delete without supplying any reason. The dialog log should contain "Reason Minimum 5 Characters", and the DPurchase row for the bill with Flag 'P' should still have de = 'N'. Checking the database is the important half. A message alone would not prove the row survived.

The validation test types GRAVEL, presumably not a known material, and presses Enter, expecting "Meterial Name Invalid". It then sets BOULDER with empty pieces and clicks Save, expecting "Invalid Qty". These spellings have to match the form's messages exactly, including "Meterial", so I must copy them from the form rather than correct them.

For the stock report, I open it through MainForm.MnuStockReport_Click after LoginShown, set the same range and click cmdView. On the boulder grid I expect an opening stock of 100, 50 from quarry to stock point, 30 from stock point to machine, and a closing stock of 120. That is 100 + 50 − 30, so the test pins the arithmetic as well as the display. On the product grid, M SAND should show 40 of machine production, 15 of sales and 25 closing, and the last row should read "TOTAL". Note the uppercase here, which differs from the purchase grid's "Total". The column captions such as "Opening Stock" and "Quarry To Stock Point" must match the grid's column keys.

These figures only hold if the shared fixture seeds exactly these movements in the range. I still need to confirm the seed script, and that OpenPurchase, Press, Click and Dialogs behave as the existing test assumes. If the stock test's row lookup returns -1, indexing would throw rather than fail cleanly. That is acceptable, but an explicit assert could make failures clearer.